When two boards from different cabinets have the same Eid, the joint key produced for them depends on which board is passed first. One joint can therefore end up with two different keys. The key should be identical whichever order the two elements come in, including when the Eids are equal.

JointNode.MakeKey orders the two elements only by Eid. If e1.Eid is smaller, e1 goes first; otherwise e2 does. When the Eids are equal, the else branch always puts e2 first. MakeKey(a, b) then gives "P2:…->P1:…" while MakeKey(b, a) gives "P1:…->P2:…". Boards of two separate cabinets can easily share an Eid, since each cabinet probably numbers its own elements. The comment even says the root names are ignored, which is exactly where it breaks. Lookups by key then probably miss or create duplicates.

I will add a tie-break on Root.Name when the Eids are equal. I use string.CompareOrdinal so the order does not depend on culture. The key format stays the same and the Eid-first ordering is unchanged for distinct Eids, so existing keys keep their form. If both the Eid and the root name are equal, the two key halves are identical anyway. A test should build two cabinets, "P1" and "P2", each with a single board. It should assert that the Eids match and that MakeKey(a, b) equals MakeKey(b, a).